When creating a table fails during database initialization, the error is only logged and startup carries on. The database can be left with some tables created or altered and others missing. A failed initialization should leave the database as it was, not half-migrated.

Today CreateDBTable calls db.CreateTable for each model in order. Its comment says that CreateTable also adds missing columns to existing tables. When one call throws, the catch logs the error and returns normally, so the later tables are skipped without any sign to the caller. InitDataBase then probably goes on and commits whatever work it had opened, so the schema ends up partly upgraded. Its own catch logs too, but it cannot act on a failure it never sees.

I want the failure to reach InitDataBase. So CreateDBTable keeps its log line and then rethrows with a bare throw, which keeps the stack trace. InitDataBase's catch then calls db.Rollback() to undo the partial schema work. That only helps if db is reachable in the catch and a transaction is open in that try. This still needs a look, and so does whether Rollback can throw when no transaction is active. Any other callers of CreateDBTable now get the exception and need checking. The comment must say the error is rethrown. A test should force one CreateTable to fail and check that the earlier tables' changes are not kept and that both errors are logged.